The lobby member-change callback passes the changed user's Steam ID to MultiplayerManager with explicit ulong casts that look unnecessary. They add noise and may trigger redundant-cast warnings. The handler should read cleanly while still reporting joins, leaves and kicks with the same ID.

In the chat-member state handler, the Left and Kicked cases call MultiplayerManager.Instance.MemberLeft, and the Entered case calls MemberEntered. Each call casts pCallback.m_ulSteamIDUserChanged to ulong. The field's name suggests it is probably already a ulong, which would make the cast a no-op. I still need to confirm the field's declared type and the parameter types of MemberLeft and MemberEntered. If the field is a ulong and the methods take one, dropping the cast changes nothing at runtime. I'm dropping the casts rather than adding a local variable or a helper because only two call sites are involved.

The risk is a type mismatch. If the field turns out to be some other type, such as a wrapper, removing the cast could break the build or pick a different overload. I'll check that it compiles and that no overload of MemberLeft or MemberEntered binds differently. A test should pin down three things: a member entering forwards exactly the same ID to MemberEntered, and both a member leaving and a member being kicked forward exactly the same ID to MemberLeft.